Upgrading a character to its top level from the characters screen ends in an error, although the upgrade itself should finish cleanly. The final upgrade is the one players work hardest for, so it must complete without failing, and the upgrade record should report the cost of the level actually reached.

In CharacterProperty the upgrade builds a dictionary of old and new stats. The stats come from levelData[levelIndex] and levelData[levelIndex + 1], but cost_card and cost_xp are read from levelData[unitData.Level]. The comment claims that index is the entry after the current level. For the last upgrade, unitData.Level probably points one past the end of levelData, so the lookup throws. Even when it does not throw, it reports the wrong row's costs. I will read both costs from levelIndex + 1, the same row as the new stats, and fix the comment to match. I prefer that to clamping unitData.Level, because it ties the costs to the level reached and cannot fall outside the rows the stats already use.

The test should start Thor at level 4 with 16 cards and 100 gems, upgrade with gems from the characters screen, then check that Thor is level 5 and that no errors were logged. The upgrade path probably reaches SocialManager, so the test menu fixture has to build one too.